Several scripts use misspelled private field names. In Scene1Script and ScrollRectSnap_cs the button count is stored as `bttnLenght`. In FrameScript the rotation state is `b_isRotaion` and `f_isRotaion`. These typos make the code harder to read and search, and they invite new code to repeat them. The fields should be spelled correctly, and behaviour must not change.

In Scene1Script, `Start` copies `bttn.Length` into `bttnLenght` and sizes the `distance` and `distReposition` arrays from it. The field is then used as a multiplier with `bttnDistance` to shift a button's anchored X position forward or back by one full row width when it wraps around. The identifier is only a spelling mistake, and it is the same in ScrollRectSnap_cs, which has the same wrap logic. FrameScript has the same kind of slip in its rotation bool and angle fields.

I am renaming the field to `bttnLength` everywhere it appears. I am not replacing it with direct reads of `bttn.Length`, because that would change structure in what should be a spelling-only edit. Every assignment and read of the field must be covered, including the declaration, the array sizing in `Start`, and both repositioning branches. If any use is missed, the build fails outright rather than misbehaving quietly. The field is private, so nothing outside each class should refer to it. It is probably not serialized, so no saved scene or inspector values depend on the old name, though that is worth a quick check. I am fixing the sibling scripts together so the spelling stays consistent. The only test needed is that the project compiles and that scrolling, snapping and wrap-around work exactly as before.